The Bench test helpers Put and Zip each build the package file path twice: once to write or save, once to return. That duplication lets the written location and the returned path drift apart if one is edited. Each should build the path once.

Put currently calls Path.Combine(Folder, "pkg", name) to write the text and then builds the same path again to return it. Zip does the same around archive.Save. Behaviour is correct today, but the combine is duplicated, and anyone changing the folder layout has to remember both spots. I'll compute the path once into a local in each function and use it for both the write and the return. The behaviour stays the same.

In Put I want to call the local `file`. VB is case-insensitive, so inside that function it would hide the File class. I'll qualify the call as IO.File.WriteAllText, which probably resolves through the project-level System import. I prefer that to renaming the local. In Zip the local `package` must be set before the Using block so that Save and the return share it. Existing tests that call Put or Zip should pass unchanged. The thing worth pinning down is that the returned path is exactly the file that exists on disk, with the given contents, for both helpers.